The user's own nickname, read from the user-info header, sits in a field called inhibitByNickName, and the comment calls it the name of the person who imposed a ban. Every place that shows or logs a player's name reads this misleading field. It should carry a name that says it is the user's nickname, so that readers are not misled.

In tagUserInfoHead, right after lInhibitTime, the parser reads a 32-byte fixed-width string into inhibitByNickName, trims the trailing NULs, and then reads the 200-byte head URL. Every consumer treats that value as the player's own name. Player_Data copies it into m_strNickName, the seat containers pass it to PlayerSited, RoomResolveData overwrites it from DTP_GR_NICK_NAME, and the record manager uses it for the score rows. The name and its comment ("禁止操作者名称") describe a different field, probably because it sits next to the inhibit time. I will rename it to szNickName and fix the comment to say user nickname. The wire layout stays exactly the same, with the same read lengths, the same order, and the same NUL trimming.

Because this is a public field, every reference has to move with it. That covers the GDY and DaA code, Player, the Android test sink, and both test suites, and any remaining callers still need a search. The existing CoreTests check that a user-enter frame yields "小鱼" should keep passing under the new name. It pins down that the field is still decoded as before.